The print handlers in the workspace view model have names that no longer match what they print or the commands that call them. PrintCourse backs the pupil-profile command and ShowMarksReport backs the subject-overview command, and the other handlers are just as mismatched. Anyone tracing a print menu item to its code gets misled. The handlers should be renamed so each one plainly says which report it produces. Behaviour must not change.

Each print command is a DelegateCommand<IWorkspaceView> built on a private handler, and the handler names have drifted from the commands. printPupilProfileCommand calls PrintCourse. printMarkSubjectOverviewCommand calls ShowMarksReport. printMarkSubjectCertReportCommand calls PreviewMarksReport. printMarkPupilOverviewCommand calls PrintPupils. printCertificationReportCardCommand calls PrintCourseSheet. "Show" and "Preview" suggest something other than printing, and "course sheet" says nothing about certification report cards. I'll rename each handler after the command it backs: PrintPupilProfiles, PrintMarkSubjectOverview, PrintMarkSubjectCertReport, PrintMarkPupilOverview and PrintCertificationReportCards. That is cheaper than renaming the commands, which the bindings probably refer to by property name.

The bodies stay as they are, including the GetSelectedTab checks and the note that a non-course tab gives a null Course. The CanExecute predicates stay too. The handlers are private but are referenced from command getters in other files of the same class, probably partial files. Those references must be updated together or the build breaks. A quick search for the old names should confirm nothing else, such as reflection or XAML, uses them. No new test is needed beyond a clean build and each command still reaching its printer.